The XML model serializers each repeat the same literal GUID for the "Id" property, and some repeat other shared property GUIDs too. One typo in any copy would silently break how saved files map to properties. These identifiers should have one definition that every serializer reuses.

This serializer registers its properties with AddXmlModelPropertySerializer. For "Id" it passes the raw string "C9E7033A-C611-4213-B6E0-3E1B7329C92B", the same text pasted into many sibling serializers. Name and DataDirPathName use their own GUIDs here. A comment notes that this serializer's ModificationDateUTC GUID is deliberately different from the one in the other model serializers. The "Id" GUID is meant to be the same everywhere, so it belongs in one place. I'm putting it in CafeModelConstants (FenteNor.Cafe.Model.Constants) as IdId, and I'll pull in that namespace here.

I'm replacing only the Id literal in this file. Name, DataDirPathName and the distinct ModificationDateUTC GUID keep their literals, because turning them into shared constants would hide that they are different on purpose. The sibling serializers get the same Id replacement. Where they share Category or LeaveType GUIDs, those are swapped for constants as well. A test should pin CafeModelConstants.IdId to the exact old string, so existing XML files still deserialize.